The GUI code has accumulated casts that do nothing. In ShopChestOpenPopup, results of Object.Instantiate are followed by "as GameObject" even though the argument is already a GameObject, so the result is already typed correctly. The same noise appears in sibling GUI classes. It makes the code harder to read and hints at type uncertainty that isn't there. Tidy these call sites so they read plainly, with no change in behaviour, and keep the cleanup consistent across the related GUI windows and popups.

In ShopChestOpenPopup, each prefab is first loaded with Resources.Load and then narrowed with "as GameObject". That first cast is meaningful, because Resources.Load returns a plain Object. The result then goes to Object.Instantiate, and its result is cast again with "as GameObject". This affects the chest particle spawner, the reward particle spawner (whose result goes straight into GetComponent<ParticleSystem>), the chest prefab, and the MenuChest_Background.

Because the variable passed in is already typed GameObject, the generic Instantiate overload is picked and already returns GameObject. So the second "as" is a no-op. The cleanup is to drop that cast and keep the one after Resources.Load.

I am not switching to Resources.Load<GameObject>, even though that would look tidier. It is a separate change, and I want this one to stay purely about redundant casts.

Edge cases:
- If a Resources.Load path is wrong, the first "as" still yields null, and Instantiate fails exactly as it does today. Nothing about failure handling changes.
- The background variable in CreateChestBackground is reassigned from prefab to instance. That still compiles, since both are GameObject.

Other files get the same treatment:
- In the CharacterWindowUI backplate helpers, the (GameObject) casts on Instantiate go.
- The (Camera) cast on CreateCamera goes. That presumably relies on CreateCamera already returning Camera, which I should confirm.
- In ShopWindow, the "as MeshRenderer" and "as MeshFilter" after generic AddComponent go.
- In RateMePopup, the (float) casts on int operands that are multiplied by floats go.

For RateMePopup, I need to check that no expression changes from float to integer arithmetic. Each int there is multiplied by a float, so each is promoted anyway. Nothing new needs testing beyond a compile, plus a quick visual check that the chest popup, the reward particles and the star layout look unchanged.